Data the client receives from the server (inventory, equipment, bank, pet book and similar payloads) is deserialized with a formatter that will build whatever type the byte stream names. The client should accept only the game's own data types, plain values and simple collections of them. Anything else should be rejected with an error, so that a malformed or unexpected payload cannot make the client build arbitrary objects.

In PlayerInventory, every receive path creates a bare BinaryFormatter and casts the result afterwards. These paths are the pet book list, TargetSendWholeInventory, TargetSendWholeEquipment and the bank list branch that runs when the UI is already updated. The cast to List<InventoryItem> happens only after deserialization has already built every object in the graph, so it limits nothing. Replacing BinaryFormatter outright would change the wire format and need matching server work. A smaller step keeps the format: I attach a SerializationBinder through the Binder property, and it throws a SerializationException for any type outside an allowed set. I apply it at every Deserialize site, not only in this file. That covers the other PlayerInventory parts, PlayerGeneral, PlayerGuild, PlayerBuyingFromNPC and the title, skin, loadout and snapshot syncs.

The allow rule has to handle arrays by their element type, and it has to allow primitives, enums, string, decimal and DateTime. Generic types are the tricky part. List<InventoryItem> and dictionaries bring in their type arguments and the EqualityComparer types they serialize, so generics need per-argument checks and a comparer rule. Game types themselves also have to pass. I still need to check exactly which of the project's types that allows.

A test should round-trip each real payload type through the binder, including nested lists and dictionaries. It should also confirm that a stream naming some unrelated framework type throws instead of deserializing.